In btnPreviousShift_Click, the local that holds the index of the page before the selected one is called `next`. Its summary comment even has to warn that "next" really means the previous index. This misleads anyone reading or changing the handler. The variable's name should say what it holds, and the comment should no longer need to explain it. Behaviour must not change.

The handler is a mirror of btnNextShift_Click and probably began as a copy of it, which would explain why it kept the name `next`. It takes _Dashboard.SelectedIndex, decrements it, and checks it against -1 to tell whether the selected page is already first. If not, it reads the Tag of _Dashboard.TabPages at that index to get secondId. Later, after the reload, it sets cmbPages.SelectedIndex to the same value. Every use means "the page before", so `next` is wrong in all of them, and the XML summary spends a sentence apologising for it.

I am renaming it to `previous` at the declaration, the decrement, the -1 guard, the TabPages lookup and the cmbPages assignment, and trimming the summary so it only says that -1 means the page is already first. This is a pure rename inside one method, so no other code needs to change. The logic, including the -1 guard, stays exactly as it is. Existing tests for moving a page earlier, and for trying to move the first page, should pass unchanged.